The sparks settings can throw a null reference when the refresh runs after the page object exists but before it sits on a form. Chips and help text should still refresh in that window instead of crashing, and keep deferring once the page is shown.

The `update` action posts `refresh` through `sparksPage.ParentForm.BeginInvoke` whenever `sparksPage` is non-null. It falls back to calling `refresh` directly only before the page is assigned. That guard is too weak. A page can be assigned but not yet parented, and then `ParentForm` is null and the call dereferences it. The real precondition for posting is having a form, not having a page. So I test both `sparksPage` and `sparksPage.ParentForm`, and otherwise run `refresh` immediately, as the early path already does. The comment should talk about the page being on the form rather than being assigned.

I keep the existing immediate fallback instead of skipping the refresh. Skipping would leave the chips and help text stale until some later event. The `CheckedChanged` handler on `enabled` still guards only on `sparksPage` and probably needs a look too.

A test should call `update` with a page that is created but not added to a form. It should confirm that nothing throws and the refresh runs.